Turning off watermarking for a content type has no effect: the watermarking provider that is created never receives that content type's DisableWatermarking setting. Documents should be watermarked, or not, according to each content type's configuration.

CreateWatermarkingProvider resolves the provider type through GetContentTypeProvider and builds it with Activator.CreateInstance, passing ContentType.GetContentTypeByName(contentTypeName).DisableWatermarking as a bare bool. That call does not bind to the params object[] overload. It binds to CreateInstance(Type, bool nonPublic), so the flag is taken as "allow a non-public constructor" and the parameterless constructor runs. The provider never sees the configured value. If a provider type has only a constructor taking the bool, creation probably fails with a missing-constructor error.

The fix is to wrap the value in an explicit object array. That forces the args overload and selects the constructor that takes the flag. I prefer this to a cast or a named-argument trick because the intent is plain to read. Every configured watermarking provider type will then need a public constructor that accepts that bool, so that still needs checking. A test should create a provider for a content type with DisableWatermarking true and for one with it false, and assert that each provider got the matching value.